The occurrence details navigation test only checks that moving back or forward changes which occurrence the controller holds. It does not prove that the form's canvas is rebuilt for the new occurrence's report form. So a regression that leaves the old form's controls on screen after navigating would pass unnoticed. The test should catch that.

Today the test creates two occurrences of the same report type, "TB". One is plain and one is put into an incident. It opens the plain one, navigates back or forward depending on CanNavigateBack, and asserts only that the BusinessObject's ID differs from plain.ID. Because both occurrences share a type, and probably the same report form, the test cannot tell whether the canvas was rebuilt or just kept. A stale canvas would still satisfy the ID check.

I'll give the incident occurrence its own type, "TBI", so the navigated-to occurrence likely has a different form. After navigation I'll keep the shown occurrence, then find the single CanvasView among the details controls. I'll assert that it holds a control named after the first element of ReportForm.GetReportForm(shown.ReportFormID).ElementCollection plus the suffix "control". This assumes every form has at least one element, and that MakeType creates a distinct form per type, which still needs a look. Single() also pins that only one canvas exists, not a leftover plus a new one. The rest of the test, selecting inIncident in the list and opening it, stays as it is.